The controller behind the request contract documents screen does not build. Its using directives point at namespaces the project does not reference, such as the Vortal reference-data and BI libraries and several Fenlalio sub-namespaces. The document-list grid's row creator is also handed a name, urg, that refers to nothing. As a result, the screen's grid of contract documents cannot render rows, and the whole project fails to compile. The controller needs to compile cleanly and give the grid a real row-building routine, so that each contract document in the list shows up as a row.

The controller sits in the Generated namespace under AlneDex.BLTemplate.Mvc.Tendering.Controllers. Its grid setup builds header columns for _grdGridDocumentList, including a detail column with an empty header that is not sortable. It then wires a MVCViewGridRowCreator<ContractDocumentModelValueNode> into a MVCViewGridCollectionValueNodeRowsCreator. That rows creator reads this.Model.DocumentList.Value.ContractDocuments, so the headers and the rows describe the same list. The row creator's delegate is currently given urg. Nothing by that name is declared anywhere I can find, and its meaning is unclear, so the compiler stops here.

There are two separate build failures. The first is urg. The intended target is probably the grid's own row-building method, CreateGridDocumentListRow, which by its name turns one ContractDocumentModelValueNode into a grid row. I still need to confirm that its signature matches the delegate the row creator expects. The second is the block of using directives for namespaces this project does not reference: AlneDex.CommonBusiness.Mvc.Entity, the ModelEvents contracts, Vortal.BI.MvcLib, the Vortal.ReferenceData namespaces, and several Fenlalio ones covering EntitiesBase data access and expressions, behaviors, HTTP handlers, element generators and service rights. As far as I can tell nothing in the file uses any type from them. Removing them is cleaner than adding project references just to satisfy directives that do no work.

I considered pointing the delegate at an inline lambda that builds the row in place. I'm rejecting that because the row layout belongs with the grid's other per-row logic, and a named method keeps the same shape as the rest of the grid code. I'm also not restructuring the rows creator. The comment about rows and headers sharing ContractDocuments is the right invariant, and it already holds.

Edge cases come from the data. ContractDocuments can be empty, and then the grid should show headers and no rows. Each node's document is built from the document id, name, description, file and classification, and some of those may be unset. The row method has to tolerate that rather than throw. Other pieces move with this one. The partial controller for the same screen currently refers to the service messages and client through a short Services.Tendering prefix. That needs the full AlneDex.BLTemplate.Services.Contracts.Tendering name so it resolves without ambiguity. The companion controller file carries unused usings as well, including ProcedureProfile contracts and business-user contracts, and those should go. TenderingModelsAdapter also needs Transform overloads that fill ContractDocListModel and the per-document ContractDocumentModel nodes, so the list has something to show.

A test should check that, for a ContractDocListModel with several ContractDocuments, the grid produces one row per document in the list's order, alongside the existing header columns. An empty list should give no rows and no error. It should also check that a document with missing name or description still yields a row.